After a form has been switched to bold text through the font size change dialog, choosing normal text again makes the font go back to normal. The form still reports itself as bold, though. Switching back to normal should clear the form's bold-style state as well, so the state agrees with the font it shows and code that depends on that state behaves correctly.

In the font-change logic, `_isBoldStyle = useBoldStyle` is assigned inside an inner block, just after the nested block that restores `AutoScaleMode` to `oldMode`. So the flag is only written when that inner branch runs. Going from bold back to normal probably takes a path that skips that branch. The font gets reset, but `_isBoldStyle` keeps its old true value and `IsBoldStyle` goes stale. The fix is to move the assignment out one level, just after the inner block closes, so every pass through the enclosing block records the chosen style. I will leave the surrounding conditions alone.

I need to check that setting the flag on a path that used to skip it cannot mark bold when the font did not actually change. The test enables `FontStyleBoldSupported` and picks bold, then reopens the dialog and picks normal. It asserts that both `Assigned.Font.Bold` and `IsBoldStyle` are false.